The room editor can show a stale "starting room" tick. After I mark one room as the starting room and later mark another room in the same world as the start, reopening the editor and loading the first room still shows its starting-room box checked, even though the project now starts elsewhere. That misleads anyone editing the quest, and re-saving the old room from that state could probably move the start back without anyone meaning to. The box should show whether the loaded room is the project's one starting room, and saving an earlier room must leave the current start alone.

When a room loads, the editor sets chkRoomEditor_StartingRoom from loadedRoom.IsStartingRoom, which is a flag kept in each room's own file. The project information also records a single StartingWorld and StartingRoom, and the suite test already reads that pair back from Quest.information. The two sources drift apart. Once the Tower is marked as the start, the Hall's file probably still has its flag set, so reloading the Hall ticks the box again. Today the test only covers one starting room, so it asserts that the reloaded Hall is checked and never sees the conflict.

The project information is the record the game actually uses, so I want the checkbox to come from it. The check becomes: the project's StartingWorld equals the world selected in comRoomEditor_ExistingWorlds, and its StartingRoom equals loadedRoom.Filename. I also considered clearing the flag in the previous starting room's file whenever a new start is chosen. That means finding and rewriting another room's file during a save, and any room file that already holds a stale flag would still be wrong. Reading from the single project record avoids both problems.

The world has to be part of the comparison, because two worlds can each contain a room with the same file name. Matching on the filename alone would tick the box in both. The comparison also relies on a world being selected in the combo whenever a room loads. That should hold, because rooms are picked from the selected world's list, but it still needs a look. Save behaviour matters too. Once the Hall loads unchecked, saving it must leave the project's start on the Tower.

In the test, after saving the Hall, I create the Tower and check chkRoomEditor_StartingRoom before linking its south door and saving. I then reopen the editor and load the Hall. The test should assert that the box is unchecked, that its description, east invalid-direction text and north door description are still intact, and then save the Hall. After that I move the Quest.information check to the end and expect "Castle->Tower.room". That checks both that the later start wins and that re-saving the old room does not take the start back. The existing assertion on the Tower's south door stays as it is.